In the rules dataset, the StaffRules and Requirements tables hold their profile, employment-category and staff links twice: the typed properties (RuleProfile, EmploymentCategory, Staff, RequirementProfile) and the columns the rule-loading code actually filters on (ProfileID, EmploymentCategoryID, StaffID). StaffRules also carries a separate RuleProfileID. Nothing keeps these in step, so the strongly typed values can be empty or disagree with what the filters match. I want the typed names to always reflect the underlying link values, one set of names used throughout, and the redundant RuleProfileID gone.

At present the StaffRules table declares RuleProfile, RuleProfileID, EmploymentCategory and Staff as ordinary int element columns, and Requirements declares RequirementProfile the same way. The code that loads rules for a profile ignores all of these. It builds its Select filter from ProfileID, EmploymentCategoryID and StaffID and sorts on ProfileID. So the rows carry both sets of names, and the typed accessors read columns that nothing filters on. If only one set is filled, code using the typed properties sees nulls or stale values, and the DBNull cast in a getter like RuleProfile throws StrongTypingException.

The root problem is two independent columns standing for one fact. I could copy values across after each fill, but that is a second place to keep in sync and easy to miss when rows are added. A DataColumn expression does it for me. If RuleProfile is defined with the expression "ProfileID", EmploymentCategory with "EmploymentCategoryID", Staff with "StaffID", and RequirementProfile with "ProfileID", the typed names become live aliases that can never drift. I use MappingType.Hidden for them so the derived values are not serialised as elements next to the real ones. Requirements also gets a ShiftStatus alias over "Status" in the same style, so callers can use the same kind of name there. RuleProfileID adds nothing once RuleProfile mirrors ProfileID, so I drop its field, the RuleProfileIDColumn accessor, the InitVars binding, the row property and IsRuleProfileIDNull/SetRuleProfileIDNull.

Once these aliases exist, the rule-loading code should filter on the typed names: "RuleProfile = id", "EmploymentCategory = …" or "EmploymentCategory IS NULL", "Staff = …", and sort "RuleProfile DESC". The logic stays the same. GroupID is still compared directly, the three OR terms still sit inside the bracket opened by the GroupID clause, and the no-condition branch still demands all three links be null. The comment there points out that the sort is on a value all returned rows share, so order still comes from Select and the last matching rule still wins for max hours, consecutive days and rest hours. I update the comments to use the new names.

Edge cases matter. Expression columns are read-only. Any remaining code that assigns RuleProfile, EmploymentCategory, Staff or RequirementProfile, or calls SetRuleProfileNull, SetEmploymentCategoryNull and the like, will now throw instead of writing. I need to search for these setters and redirect writes to the underlying ID columns. An expression is bound when its column joins the table, so ProfileID, EmploymentCategoryID, StaffID and Status must exist on those tables at that point. How the tables get those columns, whether through schema merge or fill, still needs a look. A null source value gives a null alias, so the IS NULL filters behave the same as they did on the ID columns. Any caller of RuleProfileID must move to RuleProfile.

Saving also needs checking. If any adapter or XML write path relied on RuleProfile, EmploymentCategory, Staff or RequirementProfile being element columns, hiding them and making them computed changes what gets written. Anything still writing RuleProfileID will find no column.

A test should load StaffRules rows with known ProfileID, EmploymentCategoryID, GroupID and StaffID values and confirm that RuleProfile, EmploymentCategory and Staff read back the same values, including nulls. It should run the rule selection for a staff member with and without a group and category, for a group only, for a category only, and with no conditions, and check that the same rows come back as before. It should also confirm that a Requirements row exposes RequirementProfile and ShiftStatus equal to its ProfileID and Status, and that assigning to an alias column is rejected.